The NCTS declaration editor manager labels its validation failures with a declaration-specific FailedValidationType, TransitDeclaration, which other parts of the client do not share. Other modules are moving to a common severity, Error. These messages should use that same category so the validation dialog handles them the same way everywhere. The file also has an unused using directive that should go.

Right now the manager turns each validation string into a FailedValidationResult with ErrorType set to FailedValidationType.TransitDeclaration. It does this in two places, one mapping validationError and one mapping validationResult. The second list goes to m_ValidationDialogService.CheckAndNotify with the "Cannot {0} NCTS declaration" caption. The CTC module code does the same kind of mapping and now uses FailedValidationType.Error instead of Violation. A worksheet test also expects Error from ValidateThis. So Error is the common severity, and these failures are plain errors that block the action. I am setting Error in both places and not keeping a declaration-specific value. If TransitDeclaration is going away from the enum, any other use of it probably needs a look, and I will search the project for it. The message text and the caption stay as they are.

The using for CYRETIX.Sequoia.Client.Ctc.Items.Contracts looks unused in this file. I am removing it, and the build will confirm that nothing needed it. A test should check that when the server returns validation messages, the list passed to CheckAndNotify has one entry per message, each with ErrorType Error and the original message text.